The availability check in the warehouse code refers to the same modes under different names from file to file. Actual availability is called "Reale" here and "Disponibilita" elsewhere, and presumed availability is "Presunto", "Presunta" or "QtaPresuntoDisponibile". Because of this the code does not build against a single shared definition of the check modes, and it is hard to tell which branch handles which quantity. I want every caller, this document-row check included, to use one consistent set of mode names, with no change to which quantity each mode checks.

This file switches on TipoControlloDisponibilita in three places. The first picks the per-row quantity: Reale reads riga.QtaDisponibile, Presunto reads riga.QtaPresuntoDisponibile, and Vendibile has its own branch. The second chooses which detail set to load: GetDisponibileDettagli, GetPresuntoDisponibileDettagli or GetVendibileDettagli. Each of these gets the date from DeterminaDataCalcolo on the document and registration dates. The third finds the available quantity for a single detail row, and each branch has its own handling for IsDettaglioFittizio.

The shared enum is being settled as Nessuno, Giacenza, PresuntoDisponibile, Vendibile, DaArticoli, Conferma, Disponibile, ConfermatoONonConfermato and Operativi. It has no Reale or Presunto, so this file's cases no longer resolve. The other files have the same problem with Disponibilita, Presunta, QtaPresuntoDisponibile and QtaVendibile.

I could add alias members with the same numeric values so that old spellings keep compiling. That would keep several names for one meaning, which is the confusion I want gone. The names Disponibile, PresuntoDisponibile and Vendibile also line up with the fields QtaDisponibile, QtaPresuntoDisponibile and QtaVendibile, so each case reads as the quantity it uses. So I map Reale to Disponibile and Presunto to PresuntoDisponibile, and leave Vendibile as it is. The branch bodies stay exactly as they are; only the case labels change.

One thing I still need to check is whether these modes are stored or passed around as integers, for example in settings or database columns. The enum now fixes PresuntoDisponibile at 2 and Disponibile at 6, and any stored value has to mean the same mode under the new names.

The same renaming pass covers the message generation and the index check, which move from Disponibilita/Presunta to Disponibile/PresuntoDisponibile. It also covers the serial-number check, which moves from QtaPresuntoDisponibile/QtaVendibile to PresuntoDisponibile/Vendibile. Nearby enum clean-ups come along too: Segno.Meno becomes Negativo and TipoAnagrafica.Fornitori becomes Fornitore.

A test should check each mode on its own. Disponibile must read QtaDisponibile and load through GetDisponibileDettagli. PresuntoDisponibile must read QtaPresuntoDisponibile and load through GetPresuntoDisponibileDettagli. Vendibile must behave as it does today. The fictitious-detail path should get the same checks.